When the card type is changed twice in quick succession, the firmware version list can end up wrong. An earlier background load may pick up the newer card type, or its results may arrive after the newer load and overwrite them. The list and the loading state should always reflect the card type that is currently selected, not whichever load finishes last.

Right now the queued lambda reads `Wizard.Model.CardType` only when the thread pool runs the work item, not when it is queued. A first request that starts late can therefore load firmware for a type selected after it was queued. `LoadFirmwareVersionsBackThread` also always posts `LoadFirmwareVersionsDone(ok, sorted)` back through the dispatcher, so whichever reply lands last decides the list, even if it belongs to an older selection. There is no request id or cancellation, so I need something cheap that fits the existing fire-and-forget pattern.

I will copy the card type into a local before queuing, so each work item loads the type that was selected when it started. On the UI thread, I will compare that captured `cardType` with the current `Wizard.Model.CardType` and drop the reply when they differ. A sequence counter would also work, but comparing card types is enough. If the user goes from A to B and back to A, an older A reply is still accepted, which is harmless because it is the same type's data. Dropping a stale reply leaves `FirmwareVersionsLoading` set, so the newer request has to clear it. It always posts back, even after an exception, so the loading state still ends. A test should switch the type twice while the first load is delayed, then check that only the latest type's versions appear and that loading ends.